The SDK bridge reports the wrong VIP level. For the role data it sends with payments and with the game event/role report, vipLevel is filled with the role's level. The SDK should get the player's real VIP level in both places, because that is what the server side expects.

Both places that build roleParams fill vipLevel from SDKManager.Instance.GetRoleLevel(), the same source as roleLevel. One of them even carries a comment saying so. The cause is a plain wrong getter. The fix is to ask SDKManager.Instance for the VIP level through GetVIPLevel(). I will assume the Lua side provides that getter, and I still need to check that SDKManager exposes it. I change both call sites and drop the now-wrong comment. roleLevel stays a string via ToString(), and vipLevel keeps the value's own type.

A test should drive Pay and GameEvent through SDKManager with a Lua-backed SDK where role level and VIP level differ. It should then assert that the VIP getter is consulted exactly once per call, so twice in total. That catches any call site that still falls back to the role level.